In the headless host scene, the hub's four tabs (graph, projects, servers, profile) do not act as one group. Switching from graph to projects and back should leave exactly the graph tab on, and clicking the tab that is already on should not turn it off. Escape in the graph's 2D card mode should also leave card mode without the hub treating the key as a request to quit. Both matter so that the app tests can drive tab switching and card mode the way a user does.

Right now Hub() creates the SceneLinksHolder, fills each public field with a service object, wires the profile color buttons, and only after that adds the Graph2DMode root with its Graph2DModeController. The tab toggles on hubTabsController are never set up here, so there is nothing for the tabs to switch as a group. The new tests expect Hub/hubTabsController/_graphTabToggle and its three siblings to be real Toggles in one ToggleGroup, with exactly one on. My plan is to add a ToggleGroup to the hubTabsController's game object. Then for each of the four private fields I create a Toggle through Service, put it in the group, and assign it with Set. A group that keeps one toggle on should also make a click on the graph tab while it is on leave it on, which the test checks.

For Escape, I think the order of the roots decides which handler sees the key first. That is why I create Graph2DMode before the Hub root instead of after it: in 2D mode it should take Escape before the tabs do. The test should enter card mode through _toRandomProject, press Escape, and then check that _exit2DButton is gone and that PanelService is not busy, meaning no quit dialog is coming. It is probably worth confirming that the hub's own Escape handling really does run in root order.